The field in PlayerSetup that holds a player's profession-panel buttons is named usedProfessions. That name reads as if it lists professions already taken, but the array holds every button on the panel. This makes the availability-toggling loop hard to follow. The options menu's quality loop has a similar problem: it counts with a field called x. Both names should say what they hold, and behaviour must stay exactly as it is.

In PlayerSetup, the switch on playerNumber fills usedProfessions from GetComponentsInChildren<Button>() on the matching professionPanel_P1 through P4. It takes every button under that panel, not only the ones for professions in use. The loop after that compares each _professionList[i].profession with the label text of the button at the same index. When they match, it sets interactable from isAvailable. Read with the current name, the loop looks like it toggles "used" things by availability, which sends a reader the wrong way. I'm renaming the field to professionButtons. I'm not rewriting the loop itself. Its index-matching and label-check behaviour, including leaving buttons alone when the panel order is different, stays as it is. So does the assumption the comment states, that there are at least as many buttons as list entries.

The field is private, so it probably can't be referenced outside this class. All uses are in the switch and the loop, and I'll rename each one there. A project-wide search for the old identifier is still worth running to make sure nothing else names it. In OptionsMenu, the private int x only drives the while loop that fills qualityDropdown from qualityNames. I'll rename it to qualityIndex, and the loop's logic stays as it is. Nothing new needs testing. An existing or manual check should confirm two things: the profession buttons still enable and disable correctly for each player number, and the quality dropdown still lists every quality level.